The controls on the form that updates land records from Excel and the MELLAZA data have generic names such as progressBar, previewGrid, noFeeCheckBox, landUseCheckBox, autoRefreshCheckBox and searchTextBox. These names do not say what each control does. The names of the buttons and checkboxes carry even less: startButton and stopButton are really two different update actions, and searchTextBox holds an owner code. The handlers are hard to follow and hard to match against the form layout. Each control should be named for its purpose, in the form's usual prefix-plus-Vietnamese style. Behaviour must stay exactly the same.

The event handlers in this file work entirely through form fields. Each Excel handler first checks previewGrid.DataSource, then loops over sourceTable and steps progressBar. The bar counts up to 100 and wraps back to 0, so it shows activity rather than progress. RefreshLandRecords decides what to write from three checkboxes. autoRefreshCheckBox controls whether SoPhatHanhGCN values that contain a space get rewritten. landUseCheckBox controls whether origin codes are derived from Ma_MDSD. noFeeCheckBox controls whether the NguonGoc and YKienCuaVPDKQSDD descriptions are written. None of these names tells a reader which checkbox on the screen means what. The comments have to explain each one, and noFeeCheckBox in particular hints at a fee rule it does not really control.

The cause is that the field names have drifted away from what the controls do. The designer file makes this plainest. Its "startButton" and "stopButton" are really two origin-update actions, one for TT24 and one for TT17, and "searchTextBox" is the text box that carries the new Ma_CSD into the CHUSD and THUADAT inserts in ImportNewOwners. Elsewhere the project names controls with a type prefix and a short Vietnamese description: prbar, dgvExcel, txtFileNameEXCEL, chkCapNhat…, btnCapNhat…. I want this form to follow that style, so a control's name tells what it does.

I could leave the fields alone and lean on the comments, or add aliasing properties with better names. Both leave two names for one control, and the designer would keep showing the misleading one. A plain rename of the fields is the only choice that keeps the designer, the field declarations and the handlers in agreement. Because the form is split across partial class files, the rename has to cover all of them together. That means the designer's creation and wiring code, the region that declares progressBar, previewGrid, excelPathTextBox and filterTextBox, the map and owner-import handlers, and this file. A reference left over in any of them breaks the build. The designer's event hookups, and probably its Name property strings, need updating so they do not point at the old fields.

In this file the mapping is as follows: progressBar becomes prbar, previewGrid becomes dgvExcel, autoRefreshCheckBox becomes chkCapNhatSoPH, landUseCheckBox becomes chkCapNhatNguonGocTat, and noFeeCheckBox becomes chkCapNhatNNChiTiet. The comments that name noFeeCheckBox, including the summary on UpdateOriginFromDatabase, must change too, or they will describe a control that no longer exists.

Nothing about behaviour should move. The wrap check stays the same, including the one handler that compares Value with 100.0. The bar still stays visible in RefreshLandRecords when the query returns no table. The DataSource check still guards a loop over sourceTable. The SQL strings, the order in which the checkboxes are tested, and the message texts all stay as they are. Some of these quirks are odd, but changing them here would mix a logic change into a rename and make both harder to review.

To test this, the project must build and the form must open in the designer with every control still present and wired. Then I would run each handler once: the Excel update, the MELLAZA refresh with each checkbox combination, both origin updates, the area-from-map update and the owner import. The database writes should match what the same inputs produce today. Each checkbox should still control exactly the fields its old counterpart did. The progress bar should still show, wrap and hide as before.